The snap-in does not build because the cmdlets use a number of localized messages that the shared string-resource class does not provide. These include errors for restoring deleted objects, illegal modify operations, a wrong target object class, a missing primary proxy address and ARS-only parameters. They also include confirmation prompts and warnings for certificate, CRL and local certificate store operations, for proxy address changes, and for ignored connection or credential arguments. Every one of these messages needs to be reachable through the same resource class the cmdlets already use, so the project compiles and users see the proper text.

The resource class in the SybeTix.ArsPowerShellSnapIn namespace exposes each message as an internal static string property. Each property calls Get with a key that matches its own name, for example VerboseObjectWasDeleted, WarningMoreDataAvailable and WarningOperationWasSubmittedForApproval. The list stops there. Code elsewhere in the snap-in probably refers to messages that have no property yet, and that is why the build fails. These include the restore errors (not-deleted object, recycled object, no last known parent), ShouldProcess prompts for modification, restore and certificate or CRL publishing, and a group of certificate-store warnings.

I will add one property per missing message and keep the existing pattern exactly: a block-bodied getter that returns Get("Name"), with the key spelled the same as the property. I could have the call sites pass literal keys to Get directly. I could also swap the hand-written class for a designer-generated one. The first spreads magic strings through the cmdlets. The second changes far more than the build needs. Keeping one accessor per key matches what is already there, and it lets the compiler catch typos at the call sites. I will put the new entries after the existing ones, grouped by prefix (the E_ errors, ErrorForestDNShouldBeSpecifiedInProxyMode, the ShouldProcess prompts, the W_ warnings, then the Warning entries). I keep the odd mixed naming, E_ and W_ next to PascalCase, because the call sites use those names.

The property only finds a key, so the real risk is a key that is missing from the underlying resource file. I still need to check what Get does in that case. It probably returns null or throws, and either would reach a user as a blank message or a crash in the middle of a cmdlet. I will confirm that each of the new keys exists in the resources, spelled the same way. If any of these messages use format placeholders, the number of arguments at the call sites has to match. I will check that at each use and not assume it.

Other build problems have to be fixed together with this one. One configuration file needs a using alias so that LogManager resolves to SybeTix.ArsPowerShellSnapIn.Logging.LogManager and not an identically named type from another referenced namespace. The Unity container extension that registers factories should pass factoryFunc straight to RegisterFactory and stop wrapping it in a FactoryDelegate. That form probably suits the overload available in the Unity version the project references.

A test should go through every static string property of the resource class by reflection and check that each returns a non-empty value. That shows each key resolves in the resource file. A second check could confirm that every property name equals the key it passes to Get, so a copy-paste mistake in a key does not go unnoticed. A full build of the snap-in also confirms that the cmdlets referencing these messages now compile.